In the diagnostic process that collects crash dumps and Unity-Player logs, the booleans returned by the directory-existence checks are named `dmpTempFolder` and `unityLogTempFolder`. The names suggest a folder path, not a yes/no result. They should say what they hold so the `== false` checks read clearly and no one confuses them with the `out` path variables. Behaviour must not change.

In `CollectCrashesAsync`, `Util.IsExistTempDirectory` returns a bool and hands back the path through `out string dmpFolder`. I currently store that bool in `dmpTempFolder`, which reads like a second folder path next to `dmpFolder`. The Unity-Player log step has the same problem: `Util.IsExistUserDirectory` fills `unityLogFolder`, and its result goes into `unityLogTempFolder`, even though that directory sits under the user's AppData rather than a temp location. I want names that state the meaning, so I'm renaming them to `dmpFolderExist` and `unityLogFolderExist`, each used only in the `== false` check that follows.

This is a pure rename. I'm keeping the calls, paths, log messages and early returns as they are. I'm not inlining the call into the `if`, because naming the result keeps the existing style of explicit `== false` comparisons. The sibling installation-check process gets the same treatment, where the reused `message` variable actually holds a file name. No test should change, since behaviour stays the same. A compile and a quick diagnostic run should be enough.